A preamble step can hand only one MSI property (a single name and value) to the installation. The license and central-config preambles need to pass their properties as a set, and they also need to report the preamble type alongside them. Every property they return should reach the MSI.

Today `PreambleResult` has one constructor, which takes a `preambleType`. `PreambleType` is get-only, and the only way to carry an installer property is the single `MsiParameterKey`/`MsiParameterValue` pair. The preamble code already builds a name/value collection and wants to return it whole. It also wants to set `PreambleType` and other details through an object initializer. The class offers neither. I'm adding a constructor that takes an `IDictionary<string, string>` and exposing it as a get-only `MsiParameters`, so the dictionary-based `MsiParameters` collection fits directly. I'm giving `PreambleType` a setter and adding a parameterless constructor so initializers can fill things in.

I'm keeping the single-pair properties rather than folding them into the dictionary, so existing preambles that use them keep working. The catch is that results built with the old constructors leave `MsiParameters` null. Where the results are merged, I'll iterate `MsiParameters ?? new Dictionary<string, string>()` and write each entry via the indexer, so later entries overwrite earlier ones with the same key. A test should check that every dictionary entry ends up in the collected MSI parameters, and that a result built from just a type merges without failing.